The SQL repository works, but it is hard to read and maintain. Timeouts are hard-coded as bare numbers in many places: 3600 seconds for long operations and 300 for data-table and data-set reads. Names are clumsy (a single connection string called "connectionStrings", "sQLCommand", "parameterName2", "key2", "prop2"). There are redundant casts, pointless nested blocks and temporaries. Please tidy the class so timeouts come from one shared definition and the code reads naturally. Runtime behaviour, timeout values, exception messages and return values must all stay exactly as they are today.

Today the class passes literal timeouts straight into the calls. 3600 goes to the structured-parameter command as the fallback when `commandTimeout` is null, to both `SqlBulkCopy` setups as `BulkCopyTimeout`, and to the `MergeStagingToDbo` call. 300 goes to every `GetDataTable`, `GetDataTableAsync`, `GetDataSet` and `GetDataSetAsync` call. Nothing ties these repeats together, so changing one policy means hunting for literals. I want two named values under `ELVIREN.Shared.Application.Constants`: `TimeoutConstants.SQL_COMMAND_TIMEOUT_MAX` for the long operations and `TimeoutConstants.SQL_COMMAND_TIMEOUT` for the reads. I still need to check whether that type already exists or has to be created alongside this work. Either way its values must be 3600 and 300, or behaviour shifts silently.

The rest is readability. The constructor stores one connection string but names it `connectionStrings` and throws `ArgumentNullException` with a string literal. I'll rename the field and parameter to `connectionString` and use `nameof`. That does change the exception's `ParamName` and the constructor's parameter name. Any caller passing it as a named argument, or any test asserting the old name, needs a look. Locals like `sQLCommand`, `builder`, `array`, `context`, `parameterName2`, `key2` and `prop2` become `sql`, `properties`, `connection`, `prefixedName`, `key` and `prop`. `InsertBulk` and `InsertBulkCopy` pre-declare `affected`, `rowCount` and `dataTable` only to return them after the `using` block. Returning directly inside the block is equivalent, because disposal still runs after the value is computed. The `int.TryParse` out variable can be declared inline.

Several casts are noise. `(object)(object?)x ?? DBNull.Value` reduces to `x ?? DBNull.Value` when `x` is already `object`, which holds for `item.Value`, `prop.GetValue(...)` and `value`. The table-valued parameter is different: `table` is not `object`, so the `??` against `DBNull.Value` needs one `(object?)` cast to keep a common type. I keep that one. In `AddAdditionalParameters`, the `SqlParameter` branch has an extra brace block around its loop and `return`. Flattening it keeps the early return, so later branches are still skipped. The `(object)col.ColumnSize` inside the interpolated message can go without changing the message text.

Two simplifications depend on other code and need checking rather than assuming. Several methods cast `specs` to `IDatabaseQuerySpecification<object>` just to reach `Parameters`. Dropping the cast only compiles if the non-generic `IDatabaseQuerySpecification` exposes `Parameters` itself. If it doesn't, that interface has to gain it as part of this work. Likewise, the `(Action<IDictionary<string, object>>)null` casts in the `WriteRowsAsync` and `WriteToStagingRowsAsync` forwarders only disambiguated overloads. I need to confirm that no other four-argument overload would accept a bare `null` in third position, or the call becomes ambiguous or picks the wrong target. The untyped `null` in `DynamicParameters.Add("TotalRows", ...)` binds to the `object` parameter, so that cast goes too.

I'm deliberately not restructuring the SQL string building, the schema-cache lookup, or the column-id parsing in the bulk-copy error path. Those carry behaviour, such as mapping the colid from the message onto `schema.Columns[index]`, that a pure cleanup shouldn't touch. The parameter-prefix logic is also left intact: names get "@" prepended unless they already start with it, and nulls become `DBNull`.

Tests should pin what must not move. The two timeout constants should equal 3600 and 300. A null connection string should throw `ArgumentNullException`, now with `ParamName` "connectionString". Parameter names without and with "@" should both resolve to a single "@" form. Null values should reach the command as `DBNull.Value`. The over-length column error text should stay identical. `InsertBulk` and `InsertBulkCopy` should still return the same counts, including 0 when there is no first item.